On Mono, the Request and Cancel buttons of the license request dialog only hide it. ShowDialog never returns, so the application hangs or stays disabled behind an invisible dialog. Both buttons should end the dialog properly, with the same instance still reusable afterwards, and the tests should catch the hang.

In the startup test, the dialog hook sets `form.DialogResult = DialogResult.Cancel` itself and records only the form's type name. That skips `buttonCancel_Click` entirely, so the test passes even though the real handler just calls `Hide()`, which on Mono leaves ShowDialog waiting. I'm changing both handlers to set DialogResult instead: OK after the mailto is opened, Cancel for cancel. A modal form closed that way is hidden rather than disposed, which keeps the reuse the old `Hide()` comment cared about.

In the test I'll click the real `buttonCancel` through the shared helper. If the dialog is still modal with `DialogResult.None` after the click, the helper forces Abort, so a regression fails the test instead of hanging it. I'll record the type name together with the resulting DialogResult and expect exactly "GetLicense Cancel". The two license error messages I expect stay the same. The request-dialog test gets the same treatment: it asserts OK, then opens the About box and checks that the main window is enabled again.